The B12 module data control's designer code imports the panel type `App.Panels.TitledPanel` under the Italian alias `PanelControlTitolo`. The class is never referred to by that name, which makes the designer harder to read and search. The alias should match the actual class name, with no change in behaviour.

At the top of the designer file for `CtrlDatiModuloB12`, a using alias maps `PanelControlTitolo` to `App.Panels.TitledPanel`. The alias is used in two places: `InitializeComponent` constructs `pnlContent` with `this.components`, and the field `pnlContent` is declared with the alias type. Anyone grepping for `TitledPanel` or reading the field declaration has to go through the Italian alias to reach the real class. The cleanest fix keeps the alias and names it `TitledPanel`, the same as the target type, and updates both uses. I could instead fully qualify `App.Panels.TitledPanel` at each site. But the designer serializer may rewrite those sites on regeneration, and keeping an alias leaves a single point to adjust.

The underlying type is the same, so the generated IL, the constructor call with the container, and the field's behaviour stay as they are. I should check whether any other partial of this class or the designer's regeneration reintroduces the old alias name. It probably does not. There is no runtime behaviour to test. A build that compiles, and the designer opening the control without errors, are enough.